The content-server upload action still uses the old names for log levels, result status codes and field-required flags. Examples are informational logging, "successful" and "fatal" results, and "mandatory" and "optional" field requirements. The other connectors are moving to one shared naming: Info, Success, Error, Required, and None for not required. This action should follow it so it builds against the shared definitions and reports results the same way as its siblings. The outcome must not change: the same fields stay required, the same paths succeed or fail, and the same messages are logged.

The action logs progress at every step of the upload: field mapping, multi-value splitting, sub-folder search and creation, nickname, classification, marking as official, security level, supplemental markings, workflow start, and deleting an incomplete document. Each of these calls uses LogLevel.Information. Results come back as ActionResult built from StatusCodes.Successful, or from StatusCodes.Fatal for a missing category ID, a duplicate document name, and every caught exception. The required built-in upload fields are title and document-or-folder, and both are marked ValueRequiredTypes.Mandatory. The category attribute mapping is already mixed: it picks ValueRequiredTypes.Required for required attributes but ValueRequiredTypes.Optional for the rest.

The cause is the shared naming that the connectors are settling on. Other actions are being moved the same way. One connector has ValueRequiredTypes.Always changing to Required, LogLevel.Detail to Trace, and StatusCodes.ConfigurationError to Error. Another has StatusCodes.Failed changing to Error and the non-required case to ValueRequiredTypes.None. A third has LogLevel.INFO and WARN changing to Info and Warning. This file has to use the same names: Info, Success, Error, Required and None. I'm treating it as a straight rename. I could keep the old names alive as aliases in the shared definitions, but then each connector would go on spelling the same idea its own way, and that spread is what the consolidation is meant to end. Renaming at the call sites keeps the meaning readable where it is used.

The one place where meaning might shift is Fatal becoming Error. Every Fatal here is a terminal failure of the whole action, either a caught exception or a validation stop, and nothing in this file branches on Fatal as opposed to some milder failure. So Error carries the same intent. This matches how the other connectors fold Failed and ConfigurationError into Error. Optional becoming None needs the same check. I'll confirm that None means "not required" in the field-set handling and not something like "no requirement info". The DocuShare action uses it in exactly the not-required slot, which suggests that is what it means.

Several things must stay as they are. The calls using LogLevel.Warning, Debug and Error keep their names. ActionResult built from result.StatusCode on client failures passes the client's own code straight through, so those paths are untouched. The comparisons status != StatusCodes.Success after _connector.CreateClientAsync depend on the connector returning the renamed member. I still need to check that the connector class and the client result types in this project use the same names, or the comparison will not compile. The field lengths, defaults such as the "2000||-2000" handle text, and all the message strings stay exactly the same.

Any remaining use of the old names elsewhere in this connector will need the same treatment, probably in the connector, the field reader and the settings classes. It is worth searching the project for Information, Successful, Fatal, Mandatory and Optional against these enums.

A test should pin down four things. First, GetUploadFields returns Success and marks title and document-or-folder as Required. Second, the custom-field mapping gives Required to a required category attribute and None to any other, and still skips names that already exist as custom fields. Third, a missing category ID, a duplicate name without update-existing, and a thrown exception each return Error with the same message as now. Fourth, the bypass-upload path returns Success with no document reference added.